Choosing "Snake" from the games menu does nothing useful today, because no Snake scene is registered. Only the menu scene exists. The Snake game should load from the menu and be playable. It needs a snake head that moves and turns with the arrow keys, food to eat, a score readout, a power-up text line and background music. The sounds and textures the game looks up by name must also be present. This matters because Snake is the first entry on the menu, and its game logic cannot be exercised or tested until it has a scene to run in.

Right now Register only adds the "Menu" scene. The menu's sceneNames list already points at "Snake", "Snake3D" and others, so picking Snake leads nowhere. I want to add a Snake scene built the same way as Menu, using the existing Make and MainCamera helpers. It needs a camera at z -10 looking at the origin with size 8. The head is a cube named "Head" with a gravity-free Rigidbody and the Move script, which probably builds the walls and backdrop itself. The food is a trigger cube named "Food" at (0, 3, 0) carrying FoodChangePos. There are GUIText objects named "Score" and "PowerUpTxt", and a music source that starts playing. The scripts find these objects by name, so the names must match exactly.

The scripts also load clips like "eat", "hit" and "power-up", and textures like the title art, through Resources. I'll register placeholder AudioClips and 1x1 Texture2Ds once in Register rather than per scene. That keeps later scenes able to share them. Two small helpers, one for text objects and one for music, avoid repeating boilerplate that the other game scenes will need too.

While wiring this up I noticed that the game logic gives power-up code 1 no branch: the "FREE FOOD" case checks code 4, which Random.Range(0,4) never yields. I'll change that case to code 1 so all four effects can happen. Tests should pin down several things. The menu's Snake entry should load the level. The title should show until Return is pressed. The head should step up on the tick and refuse to reverse onto itself. Eating should score 100, add Body1 and move the food off the head, and play "eat". A power-up should appear around ten seconds in and show one of the four effect texts, flashing.